The offline dictionary loader breaks when a line has only one word, and the translator falls into repeated retries. Instead, those lines should be skipped and the words after them still found. Also, cancelling the file-import dialog should import nothing and translate nothing.

When the offline dictionary is loaded, each line is split on spaces into tokens. If the first token is not yet a key in dicCHEN, the code adds the first two tokens. A line with a single token fails on two[1], and a line with no tokens fails on two[0]. According to the old comment, the catch then calls the method again while the offline engine is still checked, so one bad line repeats the failure instead of being passed over. I could change the catch, but the cause is the unguarded index. Checking two.Length > 1 inside the same condition skips the line and loading continues. A line that is blank or holds a single word simply adds no entry. The first-entry-wins rule for duplicate keys still holds.

The import handler has a similar gap. When the dialog is cancelled, the code still shows "导入文件成功" and runs translateMain on whatever text the box already holds. Returning in the else branch ends the import there. A test should append a lone word, then "stars 星星", to the data, check that "stars" resolves, and restore the data afterwards.